One screen's button for the FAA main page starts the address straight through Process.Start. Under Mono, on a computer with no browser, that throws and the click fails. A relative address from the settings is also not opened the way the FAFSA tab's buttons open it. Both places should open addresses the same way: log the failure and show the user a message instead of failing.

The FAFSA entry form already has a private OpenInBrowser helper. It wraps the launch in a try/catch, logs any exception through ApplicationObjects.Logger as an application exception, and shows the message in a MessageBox owned by `this`. Its try body probably also turns a relative address into a page beside the settings. The other control skips all of that: when faaMainURL is non-empty it calls Process.Start directly, so a missing browser under Mono escapes as an unhandled exception. I could copy the try/catch into that control, but then the two launch paths would drift apart. Instead I'll make OpenInBrowser internal and static and have the other control call it. The only instance state the helper uses is `this` as the message box owner, so I'll pass the owner in as an IWin32Window.

The FAFSA tab's two click handlers then pass `this`. The other control passes `this.FindForm()`, which can probably be null if the control has no parent form; MessageBox.Show should accept a null owner, but that needs a look. The existing IsNullOrEmpty guard stays with the caller. A test should check that a launch failure is logged and reported rather than thrown, and that a relative address opens the same page from both screens.